The data-access classes no longer compile against the current database-provider enumeration, whose members are now named `OracleClient` and `SqlClient`. Every provider check must follow the new naming, and each one must keep making exactly the same decision it makes today.

In this file, the guard before the `dsDatos` reload compares `Motor.Certificado.ProveedorBD` with `EVROLIN.HG.BD.EnumProveedorBD.Oracle`. The reload runs when the provider is not Oracle, or when it is Oracle and `Motor.TransaccionActiva` is false. The enumeration probably now calls that member `OracleClient`, so the old reference no longer resolves. I am doing a pure rename. I keep the existing `A || (!A && B)` shape rather than rewriting it as `!(Oracle && TransaccionActiva)`. That keeps the change mechanical and easy to compare. The comment above the guard notes that the skipped load leaves `dsDatos` with old data. That effect is outside this rename, and I am not changing it here.

The same rename has to reach every other reference: the `FROM DUAL` suffix, the `SYSDATE`/`GETDATE()` choice, the `xmlagg` branch, and the guards that test `SqlServer` or `SQLServer`, which become `SqlClient`. Those last guards test SQL Server, not Oracle, and they must stay that way. For tests, I want to pin two things. With provider `OracleClient` and a transaction active, the load is skipped. With no transaction, or with another provider, the load runs.